Stopping a microphone recording currently does nothing with the captured audio. SaveClip is called but is empty, so the take is lost once the scene moves on, and it never shows up in the recordings list. The recording should be written to the device's persistent data folder as a standard WAV file. It should be registered in player prefs next to the existing saved samples, with a readable, timestamped name. The recordings list should then refresh so the new take can be picked at once.

Right now, stopping a recording calls SaveClip, and SaveClip has an empty body. The AudioClip that Microphone filled stays in memory and nothing persists it. The saved-sample list appears to be keyed in PlayerPrefs as SavedSampleName_N and SavedSamplePath_N with consecutive N. So I'll find the first N where SavedSampleName_N is missing and store there, which keeps the layout the list probably reads. That list is rebuilt by RecPanel_Scr.InitSpisok. Its exact scan still needs a look, but appending at the first gap fits a loop that stops at the first missing key.

For the file I'll write a plain 16-bit PCM WAV by hand with a BinaryWriter, because Unity has no WAV export. The header is RIFF, then a size of 36 plus the data bytes, then WAVEfmt with a 16-byte chunk, format 1, the channel count, the sample rate, the byte rate as frequency × channels × 2, block align, and 16 bits per sample. After that comes the data chunk. I'll clamp each float sample to −1..1 before scaling by 32767, so clipped input can't wrap around. The file name uses DateTime.Now.Ticks under Application.persistentDataPath, which is unique enough and avoids clashes with earlier takes. The display name is a formatted timestamp.

The component needs a new public Obj_spisok field pointing at the list object, and the scene must wire it. If it is left null, the final call will throw, so the host or scene setup has to assign it. One caveat: the clip holds the full buffer of up to MAX_REC_TIME seconds, not just the recorded part, so the file may carry trailing silence. I'm leaving that as it is for now. A test should record, stop, and then check three things. The WAV file should exist with a correct header and a data length of samples × 2. The next free PlayerPrefs index should hold the name and path. The list should show the new entry.